The naming in the device-test manager is confusing to read. The thread field has the same name as the method it runs, ThreadRun, apart from a leading underscore. The SetEnable parameter is misspelled. A local that holds a sequence name is capitalised like a type and called a "full name", though it holds the plain SeqName. I want these names made clear and consistent with the rest of the module code. Behaviour must not change.

This class keeps its worker thread in a field called _ThreadRun. Start assigns it a new Thread(ThreadRun), so the field and the method differ only by an underscore. At a glance that reads as a method reference instead of a Thread object. I'm giving the field a name that says what it holds, _testThread. That matches the rename I'm making in the sibling module, where the same field becomes _testThread and the connect thread becomes _connectThread. Keeping the names alike across modules is the main reason to choose it over something local like _runThread. In SetEnable the parameter isable becomes isEnable. It is only assigned to Tester.UsrCfg.IsEnable, so the rename is local. Callers pass the argument by position, and probably nobody passes it by name, but that is worth a quick search. In the run loop the local SeqFullName holds _usrCfg.TestList[i].SeqName, so I'm calling it seqName. It also moves to camelCase like the other locals.

All three renames are private or local, except the parameter name. The _isRunning guard, the background thread setup and the break when a sequence is missing all stay exactly as they are. Every use of _ThreadRun in this file has to change. I'll check with a search that nothing else touches the field, for example through reflection. Because behaviour doesn't change, a test only needs to confirm that a second Start is still refused and that a missing sequence still ends the run.